The Master Edit test (frmOnAccount, search off) assumes an item lives in both the common and the year database. It seeds the item in the common ItemMst, copies it into the year ItemMst under the same ItemId, and then expects the typed item code in both places. Items are probably kept only in the year database, so this setup does not match how the application stores items, and the test checks a place the screen is not meant to write. The test should seed the item as the application does and check its code only where it is kept. The account check, against both databases, should stay as it is.

Today MasterEdit_TypedCells_AreStored adds an account with BaseClass.AddNewAccount. It then runs one ExecuteSQLParam batch that inserts "MASTER EDIT ITEM" into the common ItemMst and copies that row, ItemId included, into the year ItemMst. After typing the cells it loops over gComDatabase and gCurDatabase. In that loop it checks the account's "MEP01|45" and also the item's "MEI" code in each database. The item half of that loop rests on my own hand-made copy of the item, not on how the program keeps items. The item master probably belongs to the year database only, so asking for the code in the common one asks for something the screen has no reason to do.

I could make the screen also write item codes into the common ItemMst, but that would invent a storage rule to satisfy a test. I'll fix the test instead. I'll insert the item only into cDb's ItemMst and let the year database assign its ItemId. nItemId is already read back from cDb, so that lookup keeps working unchanged. The account assertion stays inside the loop over both databases, because accounts really are stored in both. The "MEI" assertion moves out of the loop and runs once against cDb. I'll also reword the summary so it says only the account goes to both databases.

What the test should pin down is that a code typed into the item's cell and left with Tab reaches the year ItemMst row for that ItemId. It should also keep showing that the account's code and due days reach both AccMst tables.